The form code that loads column headings from the Excel sheet and stamps name watermarks into the selected PDFs is hard to read. It carries unused namespace imports and arithmetic wrapped in overflow checks on small indices. It also has variables set to null just before they go out of scope, placeholder declarations, and a checkbox value copied through an if/else. I'd like this tidied so the logic is easy to follow and review, with no change in behaviour. Headings, page selection, opacity, encryption and the "(at)" replacement should all work exactly as they do now.

The form reads the heading row of the chosen sheet to fill ComboBox1 through ComboBox4. Later it loops over every PDF in ListBox1 and every selected data row. For each one it builds file name parts and watermark parts, replaces a single '@' with "(at)", and opens a PdfStamper with print-only permissions. It then writes the text at reduced opacity onto each page, optionally skipping the first page. The logic is sound, but the file is full of noise. Almost every index expression, such as hgZeile - 1, ComboBox1.SelectedIndex + 1 and pageIndex + 1, is wrapped in checked(...). Locals like ofd and over are assigned null right before they leave scope. psize and gstate are declared as null and assigned later. authentication exists only to hold PdfWriter.AllowPrinting. firstPageMade is copied into hgCheckBox8 through an if/else that just reproduces the bool. pdfPageContents is aliased to over.

None of this changes what the program does, so the goal is a pure readability pass. I drop the checked wrappers. The values involved are sheet rows, column indices, list counts and page numbers, far from int limits. The only thing checked buys here is an overflow exception that can't realistically happen, and the project's default arithmetic setting probably makes the plain form equivalent in practice. I collapse hgCheckBox8 to CheckBox8.Checked and pass PdfWriter.AllowPrinting straight into SetEncryption. I also declare gstate, the Split result aufteilen, over and psize at the point they get their value. psize moves inside the page loop, which is where it is used. I should confirm nothing after the loop still reads it.

I also remove the imports for Microsoft.VisualBasic, Microsoft.VisualBasic.CompilerServices, System.Collections.Generic, System.IO and System.Xml.Linq. This is the part that needs care. hgAusgabe is probably a stream, so I have to check that it and anything else in the file doesn't depend on an unqualified System.IO type, and that no VB helper or generic collection is used elsewhere. A clean build is the real check. If something fails to resolve, I'll keep that one import rather than fully qualify names.

Dropping ofd = null is fine only if ofd is a local in each handler. If it turns out to be a field shared between handlers, nulling it could matter, so I'll verify that before removing both assignments. I'm deliberately not restructuring anything further, such as wrapping the dialog or stamper in using blocks or reworking the loop. That would change disposal timing and widen the review. This pass should stay strictly cosmetic.

The edge cases that must survive unchanged are mostly in the page loop. With the skip-first-page option, pageIndex is bumped once before the first stamp and the flag is cleared, and a one-page document breaks out with no watermark. Because hgCheckBox8 is still a mutable local initialised from the checkbox, that behaviour is identical. The '@' replacement still triggers only when IndexOf returns a value greater than 0, so a leading '@' is left alone as the comment says. The reuse of fileNameParts[1] across rows when no second column is chosen is unaffected by this pass.

To pin it down, I'd run the same workbook and PDFs through the tool before and after and compare. The combo box heading lists should match, and the output files should match in names, page count, which pages carry text, opacity and the "(at)" substitution. I'd cover a multi-page file with and without the skip option, and a single-page file with the skip option, which should produce no watermark.